The COM interop wrapper for the Calbevan scale control is harder to read and maintain than it should be. Type-library flags on the control class and its dispatch interface appear as raw numbers. Every DispId literal carries a redundant cast. Some parameter names, such as the CommPort setter's "p" and the event sink arguments, don't describe what they carry. I want the wrapper to state its intent in readable terms and use meaningful parameter names, while keeping exactly the same COM contract: the same flags, DispIds, interface IDs and event delivery. Existing scale integrations must keep working unchanged.

The class CalbevanScaleOCX3Class is declared with TypeLibTypeAttribute(((short)(32))), and every member uses the form DispIdAttribute(((int)(N))). The dispatch interface _CalbevanScaleOCX3 carries TypeLibType((short)4304). The CommPort setter takes a ref ComEnum named p. The event sink helper names its ReceiveSalePacket arguments SalePacket, Information, Message and so on. The event provider builds the source interface's IID from a hard-coded byte array and finds the connection point through a temporary that it then casts. Each piece works, but a reader cannot tell what 32 or 4304 means, and the byte array hides which interface is being advised.

For the flags I'll use the framework's TypeLibTypeFlags enum instead of adding comments next to the numbers, because the enum is self-describing and the compiler checks it. The value 32 is FControl. The value 4304 decomposes into FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16). That is the exact OR I'll write on the interface, so the stored attribute value stays the same. The DispId casts go away because each literal is already an int. The largest one, 1745027075, the shared CommPort property id, is below int's maximum, so nothing changes numerically. I am keeping the explicit MethodImpl(InternalCall) and extern declarations, the BStr marshalling and the In/Out attributes exactly as they are. The goal is readability, not a rewrite.

Renaming the setter parameter from p to Value makes it read like a property setter, and it doesn't affect COM dispatch, which goes by DispId and position. The one real risk is a C# caller that passes the argument by name as p, which would stop compiling. I need to search for that. I also need to check whether the matching declaration on the CommPort-bearing interface should use the same name. The sink helper's new argument names (Vazni, DateStr, TimeStr, Memory, FactorNo, Price, Weight, IP, ISRepeat) are passed positionally to m_ReceiveSalePacketDelegate, so the order and types must stay byte, string, string, short, short, double, double, string, short. A rename that accidentally reorders two arguments of the same type, such as the two doubles, would compile and silently swap values. That is the edge case I'm most careful about.

In the event provider, I'll take the IID from typeof(__CalbevanScaleOCX3).GUID and pass m_ConnectionPoint straight as the out argument. That only holds if the Guid attribute on __CalbevanScaleOCX3 produces the same IID the byte array produced. I'll compare the two values before deleting the array. The direct out also requires m_ConnectionPoint to be a non-readonly IConnectionPoint field, which I still need to confirm. The failure behavior doesn't change: if the container has no such connection point, the field stays null and the later Advise fails, as it did before.

I'm deliberately not touching the member set, DispIds, signatures, ComSourceInterfaces string or class GUID. Those define the binary contract with the registered control, and any drift there breaks existing installs in ways a compile won't reveal.

A test should pin down the contract through reflection. It should check that the class's TypeLibTypeAttribute value is 32 and the interface's is 4304. It should check that every method's DispId equals its previous number, and that get_CommPort and set_CommPort share 1745027075. It should also check that the GUID the event provider requests equals the interface GUID. Where the control is available, a test should raise ReceiveSalePacket and assert that each of the nine values reaches the handler in the right position.